When a fighter's health is set directly, for example by a health pickup restoring it to full, the on-screen health bar for the controlling player does not update. It only moves when damage is taken. The bar should always match the fighter's actual health.

Today ComponentHealth's damage handling lowers m_health and pushes the new value to the controlling player's humanoid health bar through setHumanoidHealth. setHealth only assigns m_health. So any path that sets health outright, such as the health pickup, leaves the bar stale until the next hit. The simplest fix is for setHealth to do the same sync: look up the controller with getControllingPlayer and, when one exists, call setHumanoidHealth with the new value. Objects with no controlling player still just store the value. I will also update the class summary so it says setHealth keeps the bar in step.

For the pickup test, I will lower health through a damage message instead of calling setHealth. After the pickup restores health to 100 and one more step runs, the test checks that the player's coloured bar, the one 10 high, has a width equal to the health.